CommKey cannot compile because `LanguageDic` is declared separately in many parts of the partial class. The parts also disagree on where the table comes from. There should be one definition that every `Comm_Key` property reads from, so the project builds and every key resolves against the same language table.

Right now this part of `CommKey` defines `LanguageDic` as a getter that returns `Language.Instance.LanguageKey` on every read. Other parts each declare their own `LanguageDic`:
- one returns a `commKeyDic` field;
- one calls `LanguageManage.GetInstance().GetDic(StartUpInfo.ProjectName)`;
- several use auto-properties, some with `private set` and one get-only.

The comment in this file already says that a property name declared twice across parts fails to compile, and that is the cause. Even apart from the build error, the versions would point screens at different tables.

I'm taking the property out of every part instead of keeping one of these and deleting the rest. The single declaration, and whatever assigns it, should live in one deliberate place, and I still need to check which source is correct. The `Comm_Key` getters stay as they are and keep indexing `LanguageDic` by their literal names. The now-unused `Selnetix.Comm.Log` import in one part probably goes too.

One edge case stays: if the remaining definition is null when a key is first read, every getter throws `NullReferenceException`. Tests should pin down three things:
- the class builds with exactly one `LanguageDic`;
- a key property returns the expected `ComponentResourceKey` once the language table is loaded;
- an entry that is missing from the loaded table throws `KeyNotFoundException`.